The export details contract has no way to carry the excise manufacturer's export paperwork: ARE-1/2/3 and ARE-2C forms, notifications, the rebate disclaimer party, bill of lading/AWB, CT-3, bank, insurance, party bond, and the shipment and proof-of-export dates. Callers working through the interface cannot read or write this data. The interface should expose it.

IExportDetails exposes only the members declared above its region end. Nothing on it covers the excise-manufacturing export documents. Code that works against the interface, instead of a concrete class, cannot reach those values. Related interfaces are being widened too. IVoucher takes on many voucher fields, and IInvoiceVoucher gains shipping fields such as PortOfLoading and ShipVesselNo. Adding the export document fields here keeps that work consistent. I am adding each document number as a String and each date as a Date, all prefixed ExMfg_ so they group together and read as the manufacturing variant.

Every class that implements IExportDetails must now implement all of these properties, or it will fail to compile. I still need to find those classes and add backing members and Implements clauses. Because Date is a value type, a date that was never set reads as Date.MinValue, not Nothing. Serialization and persistence probably need to treat that as "absent". A test should set and read back each property through the interface, and check the default of the date properties.